The app builds its script and JSON paths as C:\Users\ followed by the account name. When the profile folder is named differently, for example with a ".HOME" suffix, the files aren't found and the zone buttons and On/Off do nothing. Paths should follow the user's actual profile folder.

Today each handler in Form1 splits My.MyProject.User.Name on the backslash, takes the second part as the account name, and prepends C:\Users\ to reach Downloads\milight\examples. The Button2 handler goes further and hard-codes one particular user's folder. Both assume that the profile folder matches the account name. That assumption breaks whenever Windows names the folder differently, such as account.HOME. I'll read USERPROFILE instead. That lets me drop the principal policy in Main and the User member of MyProject, since nothing else uses them. I'll check elsewhere in the project for other callers before I remove them.

For the tests, RunningProgram needs to take a profile path, set USERPROFILE before the form starts, and clear the run folder between starts. The default stays C:\Users\<account>. The test helper StartOnThisMachine gains an optional profile argument. A new test then starts with C:\Users\<account>.HOME, picks zone Button6, clicks ButtonOn, and expects the bridge to receive the same on packet as the ordinary profile case. That shows the scripts are found under the renamed folder.